The ghost car does not reliably show a ghost downloaded over the network. The network ghost is only taken when the level starts, or when the menu pushes it in after a restart, so it goes missing if it arrives at a different moment. Once taken, it also stays in place if the network ghost later changes or goes away. The ghost car should always replay the network ghost while one is held, and otherwise the track's own record lap. Setting a new record should still update the track's saved ghost without displacing a network ghost.

Today `Ghost` puts the network ghost into its one `_replay` list. At start it checks `GhostNetwork.Instance.GhostTime > 0f` and, if so, calls `SetGhostData`, which assigns `GhostNetwork.Instance.Frames` to `_replay`. Otherwise it loads the saved track ghost under `Key`. After a record lap it always saves the frames, but it only swaps them into `_replay` when `GhostTime <= 0f`. The menu popup also calls `SetGhostData` after `ButtonRestart`, because the restart might not do anything depending on timing.

The cause is that the network ghost is taken once, at a few chosen moments. If `Frames` is filled after `Start`, or cleared or replaced later, `_replay` holds stale data. The menu call is a patch for one of those timings, not a fix. I also think `_replay` holding two kinds of data blurs what a record lap should do.

I'll keep `_replay` as the track's own ghost only. Start loads it from `Key` if it exists, and a finished record lap always sets it to `_frames`. `Replay` then chooses on every call: `GhostNetwork.Instance.Frames ?? _replay`. That makes the network ghost win whenever it holds frames, with no copying and no timing to get right, so `SetGhostData` and the menu call can go. Another option is to keep `SetGhostData` and call it from more places, but that only adds more timing paths to keep in sync.

The test for "is there a network ghost" changes from `GhostTime > 0f` to `Frames` being non-null. I still need to check that `GhostNetwork` sets `Frames` to null when no ghost is held, and that it never leaves an empty list with a zero time. The show check still guards against `null`, against `i + 1 < replay.Count`, and against an `inGoal` frame, so a short network list is safe. A test should cover these cases:
- With no network ghost, the saved track ghost replays.
- Network frames set after the level starts are picked up with no restart.
- When the network frames are cleared, replay falls back to the track ghost.
- A record lap while a network ghost is held saves and updates the track ghost, but the network ghost stays on screen.